Several nested partial classes in the model namespace have members defined more than once across the files that make them up. ReplaceUserIdVisitor, VersionOperation, Version, InvalidateSignatureOperation and the Upgrader all carry overlapping constructors, overrides and helpers. The project will not build while the same member exists twice, and the copies have already drifted apart; for example, the two ReplaceUserIdVisitor constructors call different base constructors. The goal is that every member exists exactly once, so the build succeeds and version tracking, undo/redo, XML load/save and the Session.UserId upgrade each follow a single definition.

In this file, ReplaceUserIdVisitor, VersionOperation and Version are partial declarations nested in the model classes. Each one defines members that another part of the same type also defines. The visitor has a constructor taking a ScopeEntryRoot and a bool and forwarding to base(scope, trimFormatting). Another part declares a constructor with that same parameter list that forwards to base(scope, trimFormatting, false, false). That part also has its own OnEnter(CompoundIdentifier) override, while this file keeps one too. Two members with one signature in a partial type are a compile error, so one copy of each has to go.

For the visitor, I keep the OnEnter in this file and drop the one in the other part. I keep the other part's constructor that forwards to the four-argument base and drop the two-argument forwarding one here. The explicit false, false looks deliberate, so I trust it over the shorter overload. I still need to check that base overload, though: if its defaults differ, the generated text could change.

VersionOperation follows the same pattern. This file holds the private constructor, the static Push, an empty Dispose and the Undo/Redo overrides. The other part also has a Push that calls CreateAndAdd with a factory building the operation, plus its own Undo. I keep Undo and Redo here and remove the Undo over there. I drop this file's constructor and Push, because the other part's Push already registers the same factory and needs that constructor, which probably lives in that part or elsewhere. I need to confirm that the surviving Push still pushes the version onto versionsManager.Versions after the undo operation is registered. That ordering matters: the constructor captures basedOnHash and basedOnLastModifiedDate before the push, and Undo relies on that captured base. The empty Dispose override goes too; I have to check that no other part depends on it, and that the base Dispose is fine to inherit.

For Version, this file has both constructors, IsModifiedDateValid, all six IXmlSerializable load/save members and the private Truncate helper. I keep the TagName implementation here and remove the rest, expecting a single copy to remain in another part. Before I do, I have to verify that the remaining copy behaves the same way. The loading constructor must push the instance onto the passed stack, so the stack order follows the XML element order. ModifiedDate must be truncated to whole seconds with its Kind preserved, while SaveDate keeps full precision. The attribute keys must stay VersionsModifiedDate, VersionsSaveDate and VersionsHash. If any of that differs, existing files would round-trip differently.

The same cleanup reaches other files. Those include UndoOldNotifyWidgetUpgrade in the Upgrader, and ChangeValue, Create, ToString and GetHashCode in InvalidateSignatureOperation. The removed GetHashCode is the one to watch. Equals stays and compares topLevelReferenceableElementCompoundKey, so a matching hash code must still exist somewhere, or operations that compare equal could hash differently. After each removal I have to rebuild, to confirm nothing ends up missing instead of duplicated.

Tests should cover several things. A saved version's three attributes should survive a round trip, with sub-second ModifiedDate ticks dropped and the order of versions kept on load. Pushing a version and then undoing and redoing it should restore basedOnHash and the stack. An unresolved Session.UserId should be rewritten to the GetUserId display name with no trailing Session or UserId text, while a resolved one comes out unchanged. Last, equal InvalidateSignatureOperation instances should produce equal hash codes.